The sign-in lookup has no test coverage. Correct credentials should return the account row, and a wrong password should return nothing. Add a test that pins both outcomes so that a change to the user lookup cannot quietly start accepting a bad password or lose account data.

The test class already uses a `server` fixture that holds a user name and password, and other tests there exercise the file catalog. Nothing exercises `JalneTia.BusinessLayer.User.GetUserInformation`, which the sign-in page probably relies on. As I read it, this method returns an `ArrayList` row for a matching account and null when nothing matches. I want to lock down both branches through the business layer rather than going through the page, because that layer is where the lookup decision is made.

The test calls the method with the fixture's credentials. It asserts that the row has 15 columns, that index 1 holds the user name, and that index 12 holds the password. Those positions are probably where the sign-in page reads them, so a reordered query would fail here. It then appends a character to the password and asserts null. That covers the near-miss case, which matters more than a completely unrelated password.